The DSC discovery test checks that an offline DSC instrument is created, but it never opens a new experiment's view. Jobs 4 and 9 need the same coverage here: that a fresh DSC experiment, on an instrument with no geometry, reaches its ExperimentTab and that its procedure nodes stay enabled because nothing has been run yet.

The test builds an offline DSC instrument with InstrumentFactory.CreateInstrument and asserts that it is a DSCInstrument and not online. After that it goes straight to exporting an existing results file. Nothing creates a new experiment from this instrument or checks its view, so a geometry-less instrument's experiment tab could break without this test failing. The AR test and the opened-file tests now share a helper, OpenedFileViewsTests.ExperimentTabTakes. It checks that CreateViewSettings reaches Trios.DocTabs.ExperimentTab, then asks ExperimentTabEnableHelper whether the document is run or running. I reuse that helper rather than writing a separate check.

I wrap offline.CreateExperiment() in a Trios.ResultsDoc and cast it to ResultsFile, the same as the AR test does. I pass run as false, because a new experiment must leave its procedure nodes enabled. The edge case this test covers is the missing geometry; the tab side may need a look to confirm it copes without one. The existing export assertions that follow stay as they are.